Two places in the transaction engine reset the card brand tag to a bare literal 0 when a transaction starts. Elsewhere, tag values such as currency code, outcome and status are already written through named enum members. The bare 0 hides that "no brand yet" is meant. It also quietly depends on the unknown brand having the value zero. The card brand tag should be initialised to the explicit unknown card brand, so the intent is plain to readers. The same cleanup is being applied to other magic tag values across the codebase.

In two transaction setup routines the engine fills in the initial tags. It writes CurrencyCode from the merchant config, then sets CardBrand with a literal 0, then stamps TransmissionDate and TransmissionTime. In the second routine the neighbouring lines already use (int)PTxCore.TxnOutcome.Unknown and (int)PTxCore.TxnStatus.Completed. The CardBrand line is the odd one out. Nothing is broken today as long as the unknown member of PTxCore.CardBrand really is 0. The problem is readability, and the hidden coupling to that numeric value.

I'll replace both literals with (int)PTxCore.CardBrand.Unknown, matching how the nearby tags are written. I could add a local constant or a helper for the "reset card tags" step. That adds indirection for just two lines, though, and the enum member already carries the meaning. Before relying on it I need to confirm that CardBrand.Unknown exists in PTxCore and that it is 0. If its value differs, this becomes a behaviour change. Any code that compares CardBrand against 0 would then need a look. The same style change is going into other files too: CardEntryMethod.Manual replaces a literal 1 in the pinpad code, and Result.Unknown replaces a 0 comparison in the VeriFone driver. So I should keep these edits purely cosmetic.

A test should start each affected transaction type and assert that the CardBrand tag reads back as (int)PTxCore.CardBrand.Unknown before any card is presented. That pins the initial state, whatever the enum's underlying number turns out to be.